During a frame update, a framing piece has no place to carry settings that are needed only for that update. Everything it carries goes into its stored, serialized settings. We need a way to attach temporary settings to a piece that are never saved with it.

The data class keeps everything in `Settings`, a `SerializableDictionary<string, object>`. `HasSetting` and the related lookups read from it. Whatever goes in there is serialized with the piece, and values of non-plain types are kept as their XML text. So any value the updater puts there to pass along during an update is written back into the element's stored data. That pollutes what is saved and may round-trip badly. I want a second bag, `AdditionalSettings`, as a plain `Dictionary<string, object>` marked `[XmlIgnore]` so the serializer skips it. That means importing `System.Collections.Generic` and `System.Xml.Serialization`.

I choose a separate property over reserved key prefixes inside `Settings`. With prefixes, every serialization path would have to strip those keys. The new property starts as null unless a caller sets it, so readers must guard for that. Whether `HasSetting` should also look in it is an open call, and I leave `HasSetting` unchanged for now. The update code that will fill the new property still needs a look. A test should serialize a piece whose `AdditionalSettings` holds entries and confirm they are not in the XML and are null after deserializing, while `Settings` round-trips as before.